The DNN message action has two problems. The first is that it ignores IgnoreErrors. If a recipient lookup, role lookup, file resolution or the send call fails, the action throws even when the user has asked for errors to be ignored. The second is that when PortalFiles is not supplied at all, the action crashes instead of sending a message with no attachments. With IgnoreErrors set, a failure should return null without throwing, and leaving PortalFiles out should be a normal case.

Right now Run builds messageForUser and then works out a series of values with nothing guarding them: the roles from ToRoles through RoleService.RolesFromList, the users from GetUserRecipients, the files from GetFileIds, and the sender from UserService.FindOnPortal (falling back to context.User). Then it calls MessagingController.SendMessage. Any of these can throw. GetFileIds, for example, throws an InternalException when the FileField tokens are missing. The IgnoreErrors setting is never checked on this path. My plan is to wrap the whole resolve-and-send block in one try/catch. When IgnoreErrors is false the catch rethrows with a bare throw, so the original exception and message still reach the caller. When it is true the catch returns null. I return before messageId is read, because after a failed send MessageID is meaningless and should not be stored in any token.

The other crash is inside GetFileIds. It calls PortalFiles.Where directly, so a null PortalFiles throws. The existing filter already handles null items, so a null-conditional on the collection itself is enough, and the upload-file handling above it stays as it is. For tests, I will keep the current case where FileField points at a missing upload and assert the InternalException message is unchanged without IgnoreErrors. I will add the same situation with IgnoreErrors = true and assert that Run returns null. Finally, a send that omits PortalFiles should store a message ID through MessageIDTokenName and produce a message with zero FileIDs.